ResourceTagMigrator spells out Microsoft.Extensions.Logging.ILogger<ResourceTagMigrator> in full for its logger field and constructor, and it carries an odd alias for the non-generic ILogger. This makes the class noisy to read. The logger declarations should read as plain ILogger<ResourceTagMigrator>, with unchanged behavior.

Right now the file aliases ILogger to Microsoft.Extensions.Logging.ILogger, which is the non-generic interface. Because of that, the generic logger for ResourceTagMigrator has to be written with its full namespace in both the _logger field and the constructor parameter. It works, but it is clutter. The file also imports Valtenia.Utility.Logging.Contract, which probably has its own logging types, so the alias was probably added to resolve a name clash. I'll swap the alias for a plain using of Microsoft.Extensions.Logging and shorten both declarations to ILogger<ResourceTagMigrator>.

The risk is ambiguity. If Valtenia.Utility.Logging.Contract declares an ILogger or an ILogger<T>, the generic reference or any remaining bare ILogger in the file would no longer compile. I still need to look through the rest of the file for bare ILogger uses and check what that namespace exports. The build is the real test here. Dependency injection should still resolve the same constructor type, and no runtime behavior changes.